Table seating and betting on the baccarat table have no test coverage, and a player-side bet appears to be counted twice. When a seated user bets on Player, the amount goes into their Player total and also into a separate natural-bet figure, so anything that sums a user's stakes probably comes out too high. I want a Player bet counted once, just as a Banker bet is. I also want a test that covers seating, bets, the largest-bettor marks, a user leaving, the natural result and the payout, so these flows stop breaking silently.

When `UserModel` records a bet, it looks up the seat's entry in `userDataDic`. For `Location.Player` it adds `betMoney` to `player` and also to `naturalBet`. The Banker branch adds to its own field. Player money therefore lands in two fields. Any sum taken over a seat's fields, such as the per-seat chip label or a check on who bet the most, would probably see Player stakes twice. The fix is to stop adding Player bets to `naturalBet`. Whatever fills `naturalBet` legitimately, if anything, still needs a look, and I am not changing it.

I could instead leave the write in place and subtract `naturalBet` wherever the totals are read. That spreads the mistake across every reader and keeps a field that does not mean what its name says. Removing the one wrong line fixes it where the bet comes in.

Most of the work is the test, because a seat needs many pieces before it works. Each `UserUIView` needs its `userRoot`, name, level, money, jackpot and picture widgets, the piping and win objects, and a `MaxBettingUserMark` with Player and Banker defaults. Each seat also needs a matching `UserChipView` under `model.chipViewRoot`, found by name and `sitIndex`. I will build five seats with a helper. I will build the whole hierarchy under an inactive root and only then activate it, so `UserModel` and `UserController` find a finished tree when they start. The test also needs `TableUIController` for the win image and number, `TablePopupUIController` for the level-up popup, two `BetView`s, a `TotalBetView`, and the current user id "me" with `GlobalVariables.CurMinBet` set. Profile pictures load from the test server.

The test should pin down these behaviours in order. The local user takes seat 0 even though "other" enters first, and the other user goes to seat 1. Money shows with thousands separators and the level shows as "Lv.N". After "me" bets 1,000 on Player and "other" bets 5,000 on Banker and 40,000 on Player, both balances go down by the right amounts. The total-bet view and the Player bet view show only my own 1,000, and the Banker view stays hidden. Seat 1's chip label reads 45,000. That figure is where a doubled Player amount would show up. Seat 1 holds both the Player and Banker largest-bettor marks, and seat 0 holds neither.

Next I check what happens when a user leaves. When "other" leaves, seat 1's `userRoot` turns off and its Banker mark clears. The Player mark moves to seat 0, and `GameResultInfo.player_pip_user` becomes "me", so the squeeze role passes to the largest remaining Player bettor.

Last, I set a `BaccaratGameResult` in which Player wins and "me" is paid 2,000 and levels up to 8, then call `NaturalWinner` and `Payout`. The seat's win effect and `myWinImage` turn on. The money label reads 101,000, the level reads Lv.8, and the level-up popup label reads 8. `UserInfo.balance` is 101000, the total bet resets to "0", and the Player bet view hides again. The edge cases here are the seat order for the local user, the marks moving when a user leaves, and one user betting on both sides.